The ToolTipManager code has small readability problems. The tooltip placement copies OffsetX and OffsetY into locals that are used once. The startup code stores the RunPanel object in a variable named Temp, which hides what it is. Tidy both so the code is clearer to read and maintain, with no change in behaviour.

In the tooltip layout routine, I copy OffsetX and OffsetY into fx and fy. They are used only once, when I set anchoredPosition after moving the anchors to the top-left corner. The locals add nothing. Nothing between the copy and the use changes the offsets, so reading the fields directly gives the same value. In setup, I look up "RunPanel" with GameObject.Find into a variable called Temp, take its RectTransform, then deactivate it. The comment explains why the lookup must happen before hiding: inactive objects are skipped. With the name Temp, a reader has to trace back to see which object is being hidden. I'll call it RunPanel to match the object it holds.

Both edits are local. The anchor handling, the lookup order and the SetActive(false) call stay exactly as they are. No other file refers to these locals, so nothing else needs to change. There is no new behaviour to test. Running the scene should show tooltips placed at the same offset and the run panel hidden at startup, as before.